In the star-burst effect script, local variable names say the wrong thing. In InitObj, the value that decides which way each star sprite spins is called addScore, as though it had to do with scoring. In the method that builds each sprite's flight path, the left/right sign is called tempF. Both values are just a -1/+1 side or rotation sign. Anyone reading the effect next to the score code is likely to think points are involved. The names should state what the values mean, and the behaviour must stay exactly the same.

Today InitObj loops over eStarNum sprites. For the first eStarNum / 2 of them it sets a local float addScore to -1, and for the rest it sets it to 1. It then multiplies that by -360 to get the DORotate target, so the two groups spin in opposite directions, forever, with linear ease. The path-building method does the same split on index with a local tempF, which starts at 1 and becomes -1 for the first half. That sign scales the x of both the midpoint and the endpoint, so each group flies to its own side. Neither value has anything to do with score. The name addScore is especially misleading because the game manager has an UpdateScoreText(int addScore) coroutine that really does add points.

I'll rename both locals to direction. Each is scoped to its own method, so the same name doesn't clash. Using one name also makes it clear that the rotation sign and the flight-side sign follow the same eStarNum / 2 split, which the existing comment already points out. I'm not merging them into a shared helper or field. That would change the structure for little gain, and the goal here is only readability.

This is a pure rename inside method bodies, so nothing outside the file refers to these names. The integer-division edge case stays as it is: with an odd count, the larger group gets +1. A check should confirm that the sprites still spin and scatter the same way as before, with the first half going negative and the rest positive.